In the host-built game, every HQ gets a special low hit-point value, unlike every other building, so that attack waves can destroy it within minutes. The first mission's waves also arrive after only half a minute. The computer player's per-unit threat and gain data is created empty. Only fighters and war machines count as combat units, although shooters, stealthers and penitents also come from combat promotions. HQs should be as sturdy as other buildings. The computer should judge units by real threat and gain values, and every combat promotion type should count as a combat unit.

Today `Building` gives the HQ 200 hp and every other building 1000. The comment says this is so an HQ falls to a few units' blows, which land at 10 every 10 s each, within minutes. That special case serves tests more than the game, so I am setting `hp` to 1000 for all buildings. `threatGainForPersonData` is created with `New<ThreatGainForPersonData>()` and never filled, so the squad AI has no threat or gain factors per unit type. I will load it with `LoadDataFromSheet(Sheet("Sheets/ThreatGainForPersons"))`, which takes a header row and then each type's threat and gain factors. I will add a comment describing that layout. The building data stays created without a load for now. In `Person`, `isCombatUnit` counts only GodsWarrior and WarMachine. I am adding Purifier, Confessor and Penitent, because those types also come from combat promotions and the AI and the win checks probably need to see them as fighters.

A sturdier HQ breaks the tests that relied on the fragile one. The skirmish-defeat test goes away, and the living-world wave test becomes a campaign test. In that test an idle player looks away, keeps answering the prophet's resurrection choice without raising him, and waits up to 900 seconds until the waves bring the HQ down. The test should pin down that the HQ dies, that DEFEAT shows, that the game status is LOST, that continue cannot be pressed, and that mission 2 stays locked. Separately, I am moving the first wave from 30 to 360 seconds.